The summary page has no working constructor or lifecycle hooks. Its view model never gets the page's Navigation, it never hears when the page appears or disappears, and it misses language changes. The page should build from XAML, wire up navigation, and relabel itself when the language changes.

SummaryPage currently has only the label-filling logic, the UpdateControls method that sets text plus accessibility Name and HelpText from AppResources. Nothing calls InitializeComponent, nothing passes Navigation to the SummaryViewModel that the XAML creates, and nothing listens for the "ChangeLanguage" message from "FromAllPages". I'll add a parameterless constructor that loads the XAML and then casts BindingContext to SummaryViewModel to assign Navigation, rather than creating a fresh view model in code and replacing what the XAML set. I'll also mark the class for compiled XAML.

In OnAppearing I subscribe, refresh the labels once, and forward to the view model's OnAppearing. OnDisappearing unsubscribes and forwards. Pairing the subscribe with an unsubscribe keeps handlers from piling up when the page is shown again and again. A test should show the page twice, send ChangeLanguage, and check that UpdateControls runs once per message. It should also check that Navigation isn't null once the page is built.